The IColumn_Fields struct exposes two sets of names for column default value kinds. One set is the names the script templates use, such as CURRENTDATE, CURRENTTIME and CURRENTTIMESTAMP. The other is a set of DV_-prefixed aliases. Several of those aliases collapse different ideas onto one code: constant, quoted string and unquoted string all map to literal, and "unknown" maps to expression. One of them is also misspelled. I want only one naming scheme left, matching the templates, with the summary updated to describe it accurately.

At present, IColumn_Fields maps names onto DefaultValueTypeEnumeration_Fields codes. Beside the template names like CURRENTDATE, CURRENTTIME and CURRENTTIMESTAMP, it keeps seven DV_ constants. DV_CONSTANT, DV_QUOTED_STRING and DV_UNQUOTED_STRING all point at LITERAL_VALUE. DV_APPLICATION_NAMED and DV_UNKOWN both point at EXPRESSION_VALUE. DV_TIMESTAMP duplicates CURRENT_TIME_STAMP_VALUE, and DV_USER maps to CURRENT_USER_VALUE. These aliases add no information. They suggest distinctions, such as quoted versus unquoted or unknown versus expression, that the underlying enumeration does not keep. DV_UNKOWN is also misspelled. The summary still talks about "names its users give them" and a "constant", which fits the aliases rather than the template vocabulary.

I'm deleting the aliases rather than marking them obsolete or fixing the misspelling. Two names for one code are how mismatched handling creeps in. Each alias has a direct replacement: the template constant where one exists, or the DefaultValueTypeEnumeration_Fields code itself. The summary gets rewritten around literal, function (expression), current date/time/user and none. The risk is any caller still using a DV_ name. Every reference across the project needs a search and a switch to the template constant or enumeration value. DV_USER needs a specific check for whether a template-named user constant exists in the unseen part of the struct. If not, callers should use CURRENT_USER_VALUE. A test should pin each remaining IColumn_Fields constant to its expected DefaultValueTypeEnumeration_Fields code, and the whole build must compile without the aliases.